When a HiSLIP connection attempt fails partway, for example on a timeout, a cancellation or an unexpected reply, the sockets already opened for the sync and async channels are left open. Repeated failed connects therefore leak sockets on both the client and the instrument side. Separately, an exception raised while handling received data on a socket callback brings down the whole host process instead of being contained. A failed connect should leave no open sockets behind. An error in receive handling should be logged and should end the affected session cleanly, without crashing the application.

Right now `Connect` declares `tmpSyncPeer` and `tmpAsyncPeer` as locals inside the try block. They are only assigned to the session's peers once the handshake succeeds. If anything throws before that point, both catch blocks log, call `Disconnect(true)` and throw again. The temporary sockets are out of scope in those handlers, so nothing closes them. That holds whether the failure is an `OperationCanceledException` from the connect token or any other exception, such as a message-type mismatch. My guess is that `Disconnect` only handles the promoted `syncPeer`/`asyncPeer` fields, so the temporaries leak. I still need to confirm that.

I'll move both declarations above the try and initialise them to null. Each handler then closes whichever socket exists, using null-conditional `Close`, before it calls `Disconnect(true)`. A failure in the sync handshake leaves `tmpAsyncPeer` null, and the null check covers that. If the sockets were already promoted, closing them twice should be harmless, but I'll check that `Disconnect` tolerates a socket that is already closed.

The receive handler's catch-all currently rethrows. That code runs on the socket's callback, so the exception is unhandled and the process ends. I'll keep the logging and replace the rethrow with `Disconnect(false)`. The disconnect only happens when the failing `peer` is still the current `syncPeer` or `asyncPeer`, so a late callback from an old socket can't tear down a newer session. Callers that lazily connect, like the monitoring instrument wrapper, must now disconnect when their own setup fails after `Connect`, so that the next call runs the full setup again.

Tests should check three things. A connect that times out or gets a wrong response leaves no open sockets. A reconnect after a failed attempt works. An exception inside receive processing disconnects the session without ending the process.